The quantitation result code treats the concentration-calculation flag word (ConcCalcFlag) and the dialog number passed to CheckPeakDataError as signed 16-bit values. These are bit fields and identifiers, not signed quantities. A flag bit in the top position would show up as a negative number, and comparisons or masks against unsigned data elsewhere in the IO layer can then go wrong. Please make these values consistently unsigned 16-bit end to end, so that the accuracy and percent-deviation flags (and their "out of range" bits) are set and read back exactly as defined. Stored results must stay bit-for-bit the same.

Today SetCalcResultToCompResult calls CheckPeakDataError with the QUANTITATE value of Types._DIALOG_NO cast to short. The group-result code ORs members of _QUANTI_CONC_CALC_FLAG into groupResult.ConcCalcFlag after casting each to short. It sets REP_CONC_CALC_FLAG_ACCURATE when accuracy is not Double.MaxValue, and adds ACU_OUT when accuracyRes is false. It sets PERDEV when perDev is not Double.MaxValue, and adds PER_OUT when perDevRes is false. The logic itself is fine. The problem is the type: a signed short for a bit mask makes any value with the high bit set come out negative. Signed and unsigned handling can also disagree wherever the flag is widened, compared or serialized.

My plan is to move ConcCalcFlag and the dialog-number parameter of CheckPeakDataError to ushort at their declarations, and then change these call sites to cast to ushort. I could instead leave the fields as short and mask at every read site, but that spreads sign-handling around the code instead of fixing the declared type once. The `|=` on ushort still compiles, because C# allows the implicit narrowing back for compound assignment. The underlying types of the enums still need a look: an explicit cast from the enum to ushort must not truncate any defined member.

Other files have to follow. That means the declaration of ConcCalcFlag on the group result type, the CheckPeakDataError signature, and every other caller and reader of these values. Readers that compare the flag to short constants, or marshal it into a native struct, need checking too. A test should build peak data with a real accuracy and perDev and with accuracyRes and perDevRes false, then assert that all four bits are set on the unsigned value. It should also check that Double.MaxValue leaves the flag at zero, and that a round-trip through storage keeps the bit pattern unchanged.